Report parameter definitions for management reports are kept apart from the configuration file list: each report's parameters sit in their own file on the server, and the list entry carries nothing. This means a report can lose its prompts if that file is missing or out of step with the list. The parameters should travel with the report's entry in the configuration file list. That way loading the list is enough to know what to prompt for. The test fixtures should build reports that way and stop depending on per-report parameter files on disk.

Right now the test setup adds two CONFIGURATION_FILE rows, zeta.rpt and alpha.rpt, with null in the last column, and writes ConfigurationFileList.xml. It then calls ReportFile, which creates Server/ConfigurationFiles/<name>, writes a file named "1" there, and fills it with an XmlSerializer dump of MRParameter[]. Zeta gets a date-range "Exam dates" parameter and an "IPGenerateReportPersonName" string. Alpha gets an empty array. The code that reads parameters is probably being changed to take them from the row's byte column, so the fixture must put the serialized parameters there. Otherwise zeta would look parameterless.

I'll turn ReportFile into a helper that serializes the array into a MemoryStream and returns the bytes. I'll pass that straight into AddCONFIGURATION_FILERow. The rows now have to be complete before WriteXml runs, so the write stays after both rows are added. I'm dropping the on-disk folder entirely rather than keeping it next to the column. If both were present, a passing test couldn't show which source the loader actually used. Without the folder, any leftover dependency on Server/ConfigurationFiles shows up as missing parameters.

For alpha I pass an empty serialized array rather than null. That keeps "declares no parameters" as real data, and exercises deserializing an empty list. Whether null still needs handling in the loader is worth a look. The bytes go through WriteXml with the schema and get read back, so the round trip of the binary column matters. The tests should pin down that zeta yields exactly its two parameters, with the Exam dates prompt text, DateRange type and Range prompting intact. They should also check that alpha yields none. The rest of the fixture, such as the scheduled-run file 345.rpt, stays as it is.